Several test classes repeat the same UI steps. Each has its own copy of the code that waits for the smart-coding account login dialog, types a user name and password, and clicks 登 录. Each also has its own copy of the code that waits for the tax-code look-up pop-up and double-clicks its first row. The copies have already started to differ: one login copy also dismisses the success message, and one look-up copy checks the row count while another does not. The tests should share one definition of each step, so a UI change only needs one fix.

Right now this test class has a private LoginDialogAnswer(user, psw). It waits until a visible EleInvoiceListHelper.AutoGetTaxCodeForm is open, sets the userNameTb and pswTb controls on the UI thread, and answers "批量智能编码账号登录" with "登 录". Another test class has a private Login that does the same thing and then also answers "登录成功". In this class the tax-code test waits inline for a visible QryFormHelper.FormQueryProdTaxCode, casts its first control to a DataGridView, asserts RowCount is 1, and raises OnCellDoubleClick for cell (0,0). A third file has the same wait and double-click but does not check the row count.

I'll move both steps onto OneForm as public statics next to Raise and the other UI helpers. SmartCodingLogin only fills in the dialog and submits it. It does not dismiss "登录成功", because the J03 tests here need that message's text to assert the remaining quota (10 or 0), and they may also get a "智能编码失败" dialog afterwards. The caller that used to swallow the success message will answer it itself after calling the helper. I could have added a flag to control whether the helper dismisses the message, but that would hide a step the tests care about, so I won't.

For the look-up, I don't want an xUnit Assert inside a shared helper, because one caller doesn't check the count at all. PickFirstCode will return the grid's RowCount, read before the double-click, because the double-click may close or change the pop-up. Ui.Run has to return the value so it can pass through to the caller. This test then asserts Assert.Equal(1, OneForm.PickFirstCode()), and the other caller just ignores the return value. The OneForm file needs using System.Linq for OfType and Any.

Behaviour should stay the same. The timeout messages for Ui.Until ("the smart-coding login", "the code lookup") and the dialog text and button strings stay exactly as they are. The existing assertions on cell 8 ("1010101020000000000"), the category name "谷物", and the quota text still pin down the end-to-end result. Because the count is read before the event is raised, the row assertion checks the same state it checked before.